The device-detection providers still use cache-level and error-type values that the shared service and subscription code no longer defines the same way. As a result, a device whose details lookup fails with a custom server fault does not get the server's own text and the customer-care contact shown. The callers need to move to the current values so they build again and failures are reported correctly.

In UnsupportedDeviceViewProvider, the details request uses RequestCacheLevel.DoNotUse. A CustomServerErrorFault becomes a failed model tagged ErrorType.ServerErrorWithMessage, and any other exception is tagged UnableToGetAdditionalData. The failed-device view model, however, only shows errorMessage and the customer-care text when the type is ActivationsExceeded. So the server message this provider passes along is never displayed through that branch. The cache and error enums are being reduced to fewer values, so I am updating every caller to match. Here, a fresh fetch becomes RequestCacheLevel.NoCache. The custom-server case becomes ErrorType.CustomServer, which is the same value the view model now checks. The catch-all becomes ErrorType.Generic, still with a null message. I am not adding a translation layer between old and new names, because that would keep the mismatch alive.

Other code has to move too. MarineDeviceViewProvider changes to NoCache. The providers that used Normal or ContinueOnError change to AllowCache. Their GetDorlerenLocale(false) calls lose the argument. The ComputerTimeFault check becomes ComputerTime. A test should pin down that a CustomServerErrorFault produces a model whose Message equals the server text and whose ContactText is set. It should also check that a generic exception yields a Generic failure.